The title-screen tests for Continue and for restoring a cloud save on a new device only check that the money comes back. A wrong character, backpack, equipment, building or tutorial record would still pass. Meanwhile, separate lower-level tests check those things by calling the load routines by hand, not through the screens the player uses. I want the title-screen flows themselves to prove that the whole saved game comes back intact. Then the hand-driven duplicates can go, and the one place that covers save and restore is the path real players take.

Right now the Continue test builds a save through WriteSave. That helper calls SetFirstPlayData, adds money, writes only the basis data with CSaveLoadData.SaveBasisData, and marks Teaching1 done. The test then drives the title screen through cFormStart and BtnContinuation. Its only checks are that PlayerStatus.m_Instance is a new object, that Money is 4321, and that ST000 is loaded. The cloud test is similar: a first device does SetFirstPlayData and AddMoney(2345), logs in and uploads from the system menu, and a second device restores through the title screen. Afterwards it checks only the money and that ST500 is the loaded level. So most of the save, including characters, skills, backpack, equipment, buildings and the tutorial schedule, goes through these real flows unchecked.

Those checks do exist, but elsewhere. PlayerStateTests has a same-device test that calls LoadBasisData, LoadBackpackData and the rest one by one, copying what UIStart.SetPlayerData probably does. CloudSaveTests has a wiped-device test that calls SSaveLoadData.LoadServerData directly. Both skip the screens, so a break in the screen's own sequencing would slip past them. I'll move their assertions into the title-screen tests and delete the copies. I'm not adding a third layer.

For Continue, the save needs a non-empty backpack first. WriteSave will add item 101 ×5 and also call SaveBackpackData, since basis data alone would not carry the item. The test can then check several things on the new instance: m_strUseCharID is C001, the backpack is exactly (101, 5), and the equip pack holds just 611. It also compares the per-character skill tuples and the building tuples (id, level, open, type) against the PlayerStatus that WriteSave returned. Comparing against `earlier` avoids hard-coding skill tables. It relies on that object keeping its lists after EngineLoop.Reset, which I should confirm. The doc comment on WriteSave should mention the item as well.

For the cloud test, the first device has to play more before uploading. It gains 150 exp on C001, adds C002, adds items 101 ×60 and 402 ×5, adds equip 612 through AddEquip type 1, and runs the Teaching3 and Teaching1004 newbie commands. Equipment 612 rolls random bonuses, so I can't assert fixed numbers. Instead I capture each equip as a string of id and its HP/MP/Def/MDef increases before the upload, and compare the restored list against it. The helper that builds those strings moves into this file along with the test. Asserting two equips up front (611 from first play plus 612) keeps the comparison meaningful.

After the restore I'll check several things. Money is 2345. The character list is C001 then C002. C001 has 150 exp and is at level 2, which is what the config gives for that exp. The backpack is "101x60", "402x5". The equips match the captured strings. GetFinishNewbieIDList returns Teaching3 and Teaching1004 in that order. PlayerPrefs "Save" is 1. The existing comment about money becomes a broader "what only the server's save holds". The remark that Teaching1 wasn't done still holds, so StartGame still begins at ST500.

Elsewhere, I remove the two duplicate tests and CloudSaveTests' now-unused Equips helper. The PlayerStateTests header comment should stop claiming it covers the local save and Continue. The tests should pin down that each flow restores every category of saved state exactly, and order matters for the character, backpack and newbie lists.